Discovery on UDP 8888 stops listening for good after the receiver gets a zero-length datagram. Once any stray or malformed empty packet arrives, no later discovery announcements are picked up, and the connector quietly loses sight of timing devices until it is restarted. The receiver should skip the empty datagram and keep listening, so that a real announcement sent afterwards is still discovered. A test should guard this behaviour.

In the receive callback, the code calls EndReceive and then returns early when receiveBytes.Length is 0 or when _onDiscoveryInfoReceived is null. That return comes before the try block whose finally queues the next receive, so nothing else is queued and the listener goes dead. The comment there already says so. The simplest fix that matches the existing shape is to call _socket.BeginReceive with ReceiveCallback right before that early return. Moving the return inside the try would also work, but it would change the structure more than needed. I'll update the comment so it describes the new behaviour. The edge case is the null callback, which now also keeps listening instead of stopping. In the sender I'll also wrap the Send in try/finally so the UdpClient is closed even when Send throws.

For the test, I send an empty datagram to LocalAddress on port 8888 with a plain UdpClient, then send a real DiscoveryInfo with a fresh TsUniqueId through DiscoverySender. I wait with ConnectorFixture.WaitUntil until GetDiscoveries contains that id. The old code would never see the id, so the test pins down that an empty datagram no longer ends listening. I'll mention this in the file's header comment and add the System.Net.Sockets import.